When several anonymous visitors upload files with the same name, each new upload replaces the earlier one in the shared target folder, and the earlier visitor's file is lost. Anonymous uploads should no longer collide. Signed-in users should keep the current behaviour, where re-uploading a name replaces their own earlier file.

Right now each posted file becomes a RegFileUploadsInfo whose FileName is the client's upload.FileName. It is saved to GetTargetFolder() under Path.GetFileName of that name, so an existing file with the same name is overwritten. All anonymous visitors probably resolve to the same folder, so two strangers who both send something like "photo.jpg" clobber each other. For a signed-in user that overwrite is reasonable because the file is their own.

I'll branch on HttpContext.Current.User.Identity.IsAuthenticated. For anonymous uploads I'll prefix the bare file name with Guid.NewGuid() in "N" format and an underscore, and I'll do it in the stored FileName itself. That way the saved record and the file on disk agree, and I won't have to change GetTargetFolder or add per-session folders. The SaveAs call already strips paths, so it needs no change, but its comment should say the replacement applies only to a signed-in user's own file. Anything that shows FileName to users will now show the prefix for anonymous uploads and probably needs a look. A test should upload the same name twice anonymously and expect two distinct stored files and names. It should also upload twice while authenticated and expect one file with the name unchanged.